Money rounding across the invoicing code goes through `LordaRel.DecimalRound`. That name says nothing about what it does, and it ties many unrelated places to a helper that is probably named after something else. The advance-invoice printout (PLN conversion of order net and gross, sum of advances, amount still due), the final invoice, the advance invoice objects, a dialog grid and the JPK export all call it. I want every one of these call sites to use the clearly named rounding helper `Zaokraglanie.DecimalRound`. Printed and exported amounts must come out exactly as they do today.

In this file the advance-invoice printout builds three kinds of rounded amounts, all through `LordaRel.DecimalRound(..., 2)`. First are the PLN net and gross of the order, each converted from its own value times `faktura.Zamowienie.WalutaKurs`. Next is `SumaZaliczek`, which is this invoice's `ZaliczkaBrutto` plus the summed `WartoscBrutto` of `PoprzednieZaliczki`. Last is `SumaDoZaplaty`, which is `SumaZamowienia` minus `SumaZaliczek` with no clamping. The arithmetic is fine. The issue is only where the rounding lives. The same call appears in the final-invoice printout, both advance-invoice models, a dialog grid formatter and the JPK FA export.

I'm replacing each call with `Zaokraglanie.DecimalRound`, keeping the same arguments and precision. I could wrap the old helper or leave some callers on it, but then two entry points would sit side by side and could drift apart. One rename everywhere is cleaner. Nothing else in these expressions changes: the operands, the order of operations and the formatting all stay as they are. That includes the rounding difference the comment mentions between net and gross converted separately, and the negative `SumaDoZaplaty` when advances exceed the order.

The real risk is the rounding mode. If `Zaokraglanie.DecimalRound` rounds midpoints differently from the old helper, for example banker's rounding versus away-from-zero, amounts like x.xx5 would move by a grosz. That would show up on printed invoices and in JPK. I still need to check the new helper's implementation and confirm that no caller of `LordaRel.DecimalRound` is left elsewhere in the project. A test should feed midpoint values such as 100.00 × 4.32155 into the PLN conversion and into the advance sums and check that the results match the old helper. It should also keep the worked examples from the comments: 432.15, 500.00 and 730.00.